When a scene has no entry in GameData.SharedData.mSceneName, the game scene manager crashes. The lookup throws a missing-key exception after a mini store purchase succeeds and when playback ends. Scenes without a registered name should be skipped instead of crashing.

Right now both the Store_Mini_BuySucceed branch and PlayEnd read GameData.SharedData.mSceneName[SceneId] with the indexer. mSceneName behaves like a dictionary (it has ContainsKey), so an unregistered SceneId throws before any check runs. In the button handler the guard only compares against string.Empty. That can never catch a missing key, and it also misses a null value. In PlayEnd the ContainsKey check comes after the indexer has already thrown, so it protects nothing.

I'll switch both reads to TryGetValue into mSceneName. A missing key then leaves the field null. I'll also widen the guard to string.IsNullOrEmpty so the purchase path breaks out early. The later indexer that builds the "_duration_locked" name is only reached when a non-empty value came back, so it can stay. In PlayEnd the existing ContainsKey block already handles the missing case. A test should run both paths with an unregistered SceneId and expect no exception.